The list type that carries cached parameters, key column indexes, rows and watchers across the cache code exposes its count and indexed access only through terse members named N and Kt, and its item enumeration through G. Call sites read like `keyIndexes.Kt(primaryKeyCount)` or `rows.N()`, which hides intent in code that builds WHERE clauses, binds parameters and walks result pages. I want these members to read as a count, an indexed get and an enumeration, matching the Size/Get naming already used elsewhere, with no change in behavior, so the cache code is easier to review and maintain.

Today the helpers in this file call `N()` on lists such as `columnIndexes`, `primaryKeyIndexes`, `keyIndexes`, `rows`, and on the `source`, `different` and `cache` collections, and `Kt(i)` to fetch an element. Loop bounds, the "no key columns" early return in the single-row SELECT builder, the guard that throws "Primary keys are required to update cached rows.", and the "No inconsistencies found. Database is in-sync." check all depend on those two calls. Nothing is broken. The names just don't say what they do. Nearby code already uses `Size()` and `Get(i)` on `columns` and `dataParameters`, so a reader has two vocabularies for the same idea inside one method.

The need is readability. In the WHERE-clause builders a misread bound could send the UPDATE to every cached row, and the existing comment already warns about that. Bounds that plainly read as counts make such code easier to check. I'll rename the list type's members: `N` becomes `Count`, `Kt` becomes `Get`, and `G` becomes `GetItems`. `GetItems` isn't used in this file, but other files enumerate parameters through it. `Get` matches what the other collection here already uses. I considered `Count` as a property, but the call sites all use method syntax, and a method keeps every edit a plain rename rather than a change in shape. I also considered adding aliases and leaving the old members in place. That would keep both vocabularies alive, which is the problem I'm trying to remove.

The rename must stay purely mechanical. Every comparison stays exactly as it is: `< Count()` for loop bounds, `<= 0` for the emptiness guards. The other files follow the same rule. They keep `<= args.Count()` in the 1-based parameter logging loop, `< this.rows.Count() - 1` in the cursor advance, and `index >= -1 && index < this.rows.Count()` in the absolute positioning check. The `types.Get(schemaIndex).s()` call keeps its trailing `s()`. Only the list accessor is renamed, not members of the element types. Null handling doesn't change either. Places that check `rows == null` before counting keep that check, and the enumeration path that starts without a null check on `args` stays as it is.

Other code has to move in step. The updategram group execution switches to `Count`, `Get` and `GetItems` on groups, row values and statement values. The query result set changes its cursor, paging, watcher and binding code. The connection layer's parameter enumeration and logging change too. The list type's own definition gets the new names. I still need to search the whole solution for any remaining `.N()`, `.Kt(` or `.G()` on this type. Some unrelated types have single-letter members of their own, like `block.F()` and `block.KA(...)`, so I'll only touch calls whose receiver is this list type. The compiler should flag any call I miss once the old members are gone.

One subtlety: if the list type also implements a framework interface that brings a `Count` in through LINQ or another source, the new method could be ambiguous or shadow it. That needs a look before I settle on the names.

Tests should confirm behavior stays the same. The single-row SELECT builder should still return null when there are no primary keys, and should join several keys with " AND " using markers p0, p1 and so on. The UPDATE builder should still throw the same message when there are no keys. The row-binding loops should bind every row's values in order. The cache check should log the in-sync message only when all three collections are empty. On the result set side, seeking should still reject indexes below -1 or past the end of the page, and the row count should equal the page size.